The synchronous routing path does not behave like the asynchronous one. When a route is requested with "return to start", the synchronous route still ends at the last stop. The chosen distance unit is ignored, so directions come back in the service's default unit. The synchronous endpoint is also called over plain HTTP. Users expect the same route, the same units and an encrypted connection whichever path is used.

The synchronous request builder posts to the NAServer Route_World solve endpoint, but it passes two parameters that belong to the GP FindRoutes task. One is directions_distance_units, which is set directly to DistanceUnit. The other is return_to_start, set to ReturnToStart. The solve operation probably ignores both. That is why the unit setting has no effect and the route never closes its loop. The solve equivalent for units is directionsLengthUnits. It takes values such as esriNAUMiles, so I prefix DistanceUnit with "esriNAU". If DistanceUnit is empty I send an empty value, so I don't produce a bare "esriNAU". This assumes DistanceUnit already holds names like Miles or Kilometers that match the esriNAU suffixes. I should check where it is set.

Solve has no return-to-start parameter, so I emulate it. When ReturnToStart equals "true" (compared case-insensitively) and there is at least one stop, I append the first stop again to the stops JSON. I give it the same name from addresses[0] and format its coordinates with en-US culture, like the other stops. I drop the return_to_start parameter. With findBestSequence on, the solver might move that duplicate stop. I still need to check whether the first and last stops stay fixed in that case. I also switch urlSync to https.

A test should check several things in the generated URL:
- the closing duplicate stop appears only when ReturnToStart is true and stops are present
- directionsLengthUnits carries the esriNAU prefix
- coordinates use a dot as the decimal separator under another culture